Driver-side tests that need the phone on the Servicio page, or a driver who is on line and waiting for trips, have no shared way to get there. Each test would repeat the login, navigation and on/off confirmation steps. The test environment should offer one reliable way to reach each state, using a known test driver account.

The static Env test helper already handles setup: WaitFor, LogIn, and startup work that reads the user from the server and sets the device id. It has nothing for reaching the Servicio page or putting the driver on line. I am adding two helpers. The first navigates with PhoneDevice.Go("ServicePage"), waits until CurrentPage is a ServicePage, and returns it. The second logs in with a fixed test email and password, opens that page, and goes on line only if SocketTcp.Status is "NONE". That check matters because a previous test may have left the driver connected. Tapping btnOnOff again would probably toggle the driver off, so I skip the tap when the status is anything else.

After tapping, I wait for the ConfirmPopup to appear in PhoneDevice.Describe() before tapping btnYes. Tapping blindly could race the popup. I finish only when SocketTcp.Status is "WAITING" and Server.OnLine contains DriverId, so both phone and server agree. The file needs the LantaNia and LantaNia.AppServices usings, probably for ServicePage and SocketTcp; I still need to check where those live. A test should show that calling the on-line helper twice leaves the driver waiting and does not toggle them off.